The program window can save in two ways: the 保存 button and the save-as dialog. Each picks the ANSI or UTF-8 encoding from the radio buttons in its own way. The dialog path uses a one-line IIf expression, and the button path uses a full If/Else. A program has to be read back in the same encoding it was written in, so both ways must always produce the same file. Please make them share one write path so they cannot drift apart.

Right now the 保存 handler writes `TextBox1.Text` to `prgFileName` through an If/Else on `RadioButton1.Checked`, using `System.Text.Encoding.Default` for ANSI and `Encoding.UTF8` otherwise, with append off so the file is overwritten. `SaveFileDialog1_FileOk` does the same write with `IIf(RadioButton1.Checked, ...)`. IIf returns Object and evaluates both branches, so the encoding argument reaches `WriteAllText` only through a late conversion. It is the same decision written twice in two different forms. The comment on the button path already warns that the encoding must match what is used to read the file back. Any future change to that rule, like adding another encoding option, would have to be made in two places.

I'll move the If/Else, with its comment, into one private routine, `writePrg`, and call it from both handlers. I'm keeping the explicit If/Else rather than spreading the IIf form, because the typed branches pass a real `Encoding` and read more plainly. Both callers keep their own `On Error GoTo FileSaveErr`. An exception inside the routine propagates up and is still caught by whichever handler called it, so the error message and the skipped state updates stay as they are. The FileOk handler assigns `prgFileName` before calling, and the routine reads that field, so the order there matters. The summary comment on FileOk should now just say it writes as 保存 does.

A test should save the same text once through each path, with each radio button, and check that the bytes match. It should also check that UTF-8 output reads back correctly in the same encoding it was written with.